The criteria-building tests do not yet cover organization lookups. Filtering organizations by several province codes and by a name containing an apostrophe, with stray spaces around it, needs a test that pins down the exact SQL fragment so quoting and trimming regressions are caught.

The existing test checks the criteria string produced by several criteria classes: ResultPackageCriteria, ItemJudgeCriteria (where a quote in SectionID is doubled) and PaperJudgeCriteria (where a non-numeric entry in States is dropped). OrganizationCriteria, which probably lives in the Basic business-entities namespace, has no such check. I want one assertion that sets ProvinceCode to a comma-separated "11,12" and OrganizationName to " O'Brien " with padding. The expected output is an in-list of quoted codes, a like clause with the name trimmed and its quote doubled, and a trailing " AND  1=1".

Adding the case to this test keeps all the exact-string checks in one place. The only other change is a using directive for the Basic namespace so the type resolves. The expected string must match the spacing exactly. Its single-space prefixes differ from the double-space ones the other classes produce, so I copy the format rather than normalize it.